Saving a view's column layout writes the wrong content if the in-memory configuration document was not narrowed down to this view's own columnsConfig element, for example when it is the default configuration. The code assumes the document's first child is the view's node. Saving should always copy the attributes and the inner column elements of this view's own columnsConfig entry, whichever shape the loaded document has.

Right now, when the destination document has no columnsConfig element whose name matches _config_name, the save code creates one and copies the attributes from _config_xml.DocumentElement. Then it always sets destNode.InnerXml to _config_xml.FirstChild.InnerXml. The comment says this relies on the narrowing done in the constructor, which makes FirstChild the view's columnsConfig node. When the document was not narrowed, for instance when it is the default, FirstChild may be an XML declaration or some wrapper element. The stored columns then come from the wrong place. The copied attributes, including name, can also be wrong.

I'll look up the view's node in _config_xml with the same XPath used on docToWrite, //columnsConfig[@name=...]. If nothing matches, I'll fall back to DocumentElement; the narrowed case, where the root itself is the view's node, already matches the XPath, because // also selects the document element. Both the attribute copy and the InnerXml assignment will use this node, so they stay consistent. Keeping FirstChild and guarding it with a null check would not fix the unnarrowed case. Tests should cover a narrowed document, a default document with several views, and a destination file that lacks an entry for this view. In each case the written node's attributes and columns must match the view's own entry.